When a new comparison arrives, the log viewer redraws the Realtime Settings view even if the user has since switched to a different log, which overwrites what they are reading. The Realtime Settings view should refresh only while it is the one actually being displayed.

Right now the ComparisonAdded handler posts ShowRealtimeSettingsLog to the dispatcher with no condition. That method calls UseTextViewer and replaces the document in txtLogViewer. So a comparison raised while another log is selected swaps the user's view back to the settings text. Because the post is asynchronous, the selector can also change between the event firing and the callback running. For that reason the check has to happen inside the dispatched lambda, not before BeginInvoke.

I want a guard that confirms the settings view is truly on screen. The combo box's selected item label should read "Realtime Settings". Checking that alone seems fragile, because another view may own the text viewer. So I also require txtLogViewer to be visible and its current Document to be the one ShowRealtimeSettingsLog built. I mark that document by setting its Tag to "RealtimeSettings" and compare against the tag. I use null-conditional access throughout, since the controls or the document may not exist yet.

A test should confirm two things. Firing the event while a different log is selected leaves that document in place. Firing it while the settings view is showing still refreshes it.